The facade preview builds its cell data by hand, copying a quad, trim polygon, baseline trace and hinge position from each cached cell. Panel cells now carry their own vertices and centre, with trim fragments added later, so this hand-built preview can drift from what is actually generated. The preview should show each cell's real vertices, centre, lift and trim, shaded by its openness. Code in this area also needs a few shared pieces it cannot find today: the builder panel families and their maximum opening angle, the brick motion names, and a keyed failure-message lookup.

Right now the layout code maps every entry in boundary.CachedCells straight into a PreviewCellData. Quad comes from c.Quad. Openness comes from Openness(options, c, f, sunlight). HingeV is interpolated between f.FV0 and f.FV1 at (Row + 0.5) / Math.Max(1, Rows). Trim is filled only when Polygon has more than two points, and Baseline only when Trace has more than one. Panel cells elsewhere now hold Verts and a Center, and the grid generators produce them through a small helper, with trim fragments added afterwards by EnumerateFaceCells. That makes this inline projection a second, hand-maintained description of a cell, and it no longer matches the model.

I am replacing it with a sampler object that holds options, f and the nullable sunlight value. Each cell is projected through its ToPreview method, so the preview and the generator read a cell the same way. I prefer this to patching the lambda field by field, because the lambda would keep drifting every time the cell shape changes. The sampler still needs a look to confirm it keeps the existing guards: the Math.Max(1, Rows) division guard, a missing polygon or trace, and a null sunlight, where the sun plays no part in openness.

Other code now relies on names this class should supply. The mesh batching code reports an empty tessellation through Messages.Get with a key, so I am adding a Messages class whose Get returns the key unchanged, as an opaque token. I am also adding a KineticGeneratorType enum with an overload of MaxAngle for it. That overload maps each type to a family panel label (RotatingRect, DiscFlip, HexPanel, and BrickPixels as the fallback) and defers to the label-based MaxAngle, which I should confirm exists with that signature. I am also adding BrickMotion constants for Rotate, Randomized and Extrude. The options class uses "Randomized" for its brick motion angle, so the strings must agree.

Tests should check the following. Preview cell count and vertices should equal those of the cached cells. Openness should still multiply the base value by the sun value when fade is on, so a base of 0.6 and a sun of 0.5 give 0.3. MaxAngle should give the expected result for each generator type. Messages.Get should return its key.